The test harness cannot find nested objects by their path, and test runs that use Unity's random generator are not reproducible. Audio and flow tests also need a main camera with an audio listener and gaze input in the scene. Tests should be deterministic and able to address objects precisely.

Today `Game.Find` keeps its own lookup: the first active object in `EngineLoop.AllObjects()` whose name matches exactly. `HostScript` holds an identical private copy. I want lookups like "Panel/Waittime" to resolve by walking up the parent chain. So I'm making `HostScript.Find` public and path-aware, and having `Game.Find` delegate to it. That way the script runner and the tests resolve names the same way, and I avoid keeping two copies that drift apart. A plain name is a one-element path, so existing callers behave as before.

In `Game.Reset` I seed `UnityEngine.Random` with `InitState(1)`. Spawning and audio choices then repeat across runs. The using alias for `Random` avoids any clash with `System.Random`.

The new audio tests need a listener and a main camera, so I'm adding a `Head()` helper. It creates a camera tagged "MainCamera" with an `AudioListener` at the origin, plus an EventSystem with a `GazeInputModule`. Tests should check 3D positions, volumes and cached reuse, and that a path lookup matches only the right parent chain.